The calculation-context classes use cryptic two- and three-letter helper names such as EC, FDC and GDFC to cast a context's root to the wrapped object. Someone reading a property registration like "Message" cannot tell what EC(context) returns without jumping to its definition, and the abbreviations follow no shared pattern. Rename these helpers across the exception, function-definition and grouped-data-frame contexts so each name says what it hands back. This is a readability-only cleanup. The exposed property names, their values and the casting behaviour must not change.

In the exception context, every property registered through RegisterToFunctionLibrary calls EC(context) to reach the ExceptionWrapper: Message, Type, Details, InnerExceptions, ExceptionCode, ThrownObject, TimeStamp, SourceLine, SourceColumn and Context. EC is an internal static one-liner that casts context.Root to ExceptionWrapper without checking. Its doc comment warns that a root of another type throws InvalidCastException. The function-definition context does the same with FDC and the grouped-data-frame context with GDFC. Nothing is broken. The names are simply opaque, and EC doesn't even name the type it returns.

I'm renaming each helper to Get plus the type it returns: GetExceptionWrapper, GetFunctionDefinition and GetGroupedDataFrame. I considered an extension method on BaseContext or a generic accessor such as GetRoot<T>. A generic version would spread the cast type across every call site. An extension method would add a new public surface for something that is only an internal shortcut. Keeping the helpers as internal statics with the same body and signature keeps the change purely mechanical, so there is nothing to reason about behaviourally. The unchecked cast stays exactly as it is, and the existing summary comment still describes it correctly.

Other files also need updating. Every call site in the three context classes has to move to the new names, including the lambdas in the grouped-data-frame functions that assign resDataFrame. Because the helpers are internal, other classes in the assembly or in test projects with internals access might call EC, FDC or GDFC directly, so I still need to search the solution for those. The compiler will flag any I miss. No new test logic is needed. The existing property tests, for example that SourceLine is null for a non-CalculationException and that Context returns an empty string in that case, should pass unchanged and confirm nothing shifted.